When a user builds a report from the report list in "按单位生成" (build per unit) mode, we have no check that the download has one workbook per unit. Each unit's file should list only that unit's staff. This guards against per-unit splitting silently breaking.

The test class already drives the report pages through a logged-on browser helper. It can post back on the DgReports grid, wait for the background task with FinishTask, and fetch the result from /Common/FileDownload.aspx. The test next to the new spot covers the menu-triggered Excel report running in the background. Nothing covers the per-unit build mode chosen in DDLBuildMode. I am adding a test, not changing production code. Whether the page really produces a zip in this mode is something the test will reveal.

The test posts back on the first report-name link with DDLBuildMode set to "按单位生成". It opens the downloaded bytes with SharpZipLib's ZipFile and asserts exactly two entries. The "人事处.xls" entry should hold a "人员名单" sheet. Its row 2 should be 王五, and row 3 should not exist, so no other unit's staff leak in. "财务处.xls" only needs to be present. These names probably come from the seeded test data, so that data still needs a look.